The ad manager's daily reset misfires. It compares only the day of the month, so a reset due after a month change (the 31st, then the 1st) never happens. Resets should happen exactly once per new UTC calendar day, so free cases and double-earning timers refresh reliably.

Right now the check parses the "lastResetDate" preference with DateTime.Parse and compares its Day against DateTime.UtcNow.Day. Day is only the day-of-month number. Going from the 31st to the 1st, or from any later date into an earlier-numbered date of the next month, reads as "not later", so ResetDay is skipped. The reset stays stuck until the number climbs past the old one. Comparing the Date parts instead orders whole calendar dates, which covers month and year changes without any extra arithmetic.

I also want ResetDay itself to write "lastResetDate" as UtcNow. That way every path into a reset records when it happened, and the next check on the same day does not fire again. Other places may store that key too, and those still need a look so the formats agree. Both the parse and ToString go through the current culture, so the round trip should be consistent on one device. A test should move the saved date back across a month boundary and confirm the reset happens. It should also confirm that a second check on the same day does nothing.